On Mono the customer and journal windows do not reliably follow the row the program picks after a reload, so the editor or the "open file" button can refer to a different entry than the one highlighted. The About window's "Lizenzhinweise öffnen" button fails with an unhandled error there. Our UI tests do not catch any of this: they set row selection in a way a user never does, and they only try customer management with an empty store. The tests should cover what a user actually sees, including a store that already holds customers.

Today the UI tests pick grid rows by setting `Selected = true` on a row. That is not what a click does. A click moves the current cell, and the forms' own handlers probably key off the current row. The forms themselves also use `Selected = true` when they restore a row after a reload. On Mono this probably leaves the highlighted row and the current row apart. I am switching the forms to set `grid.CurrentCell` on the row's first cell, so the tests have to drive the grid the same way. Otherwise they keep passing while real clicks behave differently.

In the journal test I set `CurrentCell` to the reserved row and then to the final row, and check that `JournalOpenFile` is disabled and then enabled. After the reload that adds a third entry, the old check only read `SelectedRows[0]`. That would pass even if a stale second row were still selected alongside. I am comparing the whole `SelectedRows` collection against exactly `RE-2025-0001`, so a leftover selection from setting `Selected` without clearing the rest shows up as a failure.

The customer management test only ever ran against an empty store. That hid the case that matters most. After a reload the list falls back to the first row, and the editor could fill with that listed customer instead of the imported buyer. So I seed two customers, Meyer OHG and Müller GmbH, before opening the form. After the import I check that the customer number field is empty, which means the buyer was not bound to a listed customer. The "not yet stored" check now searches for "Schulz" instead of expecting an empty store. After saving, the grid must list all three names in order. Then "Neuer Kunde" must clear name and number. Saving Weber AG must add a fourth customer. The first three must keep their Id and City, which catches a save that overwrites whichever row happened to be current.

The archive step now has to target the customer the editor holds, Weber AG, and not "the only one". I check that Weber is archived, that the three others remain in the grid, and that with the archive checkbox on the last name is "Weber AG (archiviert)". That last check relies on the list staying sorted by name, as the earlier asserts already expect.

For the About window, shell execution of a .txt file throws on Mono, so the click handler will catch the exception and show a warning titled "Lizenzhinweise" that includes the path. The new test first asserts that LICENSE.txt sits beside the assembly. That way the message box cannot come from the earlier "file missing" branch instead of the failure branch. It then clicks the button labelled "Lizenzhinweise öffnen", expects exactly one message box with that caption, and checks that the window is still visible. On Windows the file would probably just open, so this test assumes Mono. I will keep that in mind when it runs elsewhere.

The layout screenshot under Mono came out as one flat background colour, because `DrawToBitmap` paints only the form's background there. So the screenshot code will copy the on-screen part of the window instead. Its test in another file should sample pixels and require more than one colour, since file existence alone proved nothing. The customer picker's fallback to the first row needs the same `CurrentCell` treatment so that every grid behaves alike.